The codebase still uses the old product naming: the TordaFen namespace and the Torlafen prefix on classes, interfaces and XML tags. The product is now called Alfa, so the meta-model info class describing export/import scope should live in the AlfaCore namespace and use Alfa-prefixed names, as should the types it depends on. This matters because callers across the project and anyone reading or writing exported XML see the old names. Behaviour must otherwise stay the same.

This class is the descriptor for an export or import. It holds a Type scope, Content flags and an optional tag filter. It sits in the TordaFen namespace and implements ITorlafenXmlSerializable. Its WriteXml takes a TorlafenXmlWriter, and its Tags property gets and sets a TorlafenStrArray. Its XMLTAG constant is "TorlafenMetaModelInfo". The rest of the project is being renamed from Torlafen to Alfa together: the property class, the workflow step arrays and ClassOperation all move to AlfaCore and use IAlfaXmlSerializable, AlfaXmlWriter, AlfaStrArray and AlfaReference. This file has to follow, or it will no longer compile against them.

The edit here is mechanical. I change the namespace and its using line, the class name and both constructors, the interface, the WriteXml parameter type, and the Tags type with its fallback new array. The getter and setter logic, the JsonIgnore on FileMode, and the rules for which fields are written to XML all stay as they are. A blanket text substitution is tempting, but I go through each occurrence instead, so that nothing inside comments or unrelated identifiers changes by accident.

The real risk is XMLTAG. It becomes "AlfaMetaModelInfo", so the element name in exported files changes. I still need to check whether the reader matches on XMLTAG, and whether files already exported with the old tag must still import. If they must, the reader probably needs to accept both names. Property XML has the same issue, since its tag changes from "TorlafenProp" to "AlfaProp". Every caller of TorlafenMetaModelInfo elsewhere has to be renamed as well. A test should write an instance to XML and read it back, then check the element name, Type, Content and Filter tags. If old-format import is kept, a second test should read a file that uses the old tag.